When a player selects a placed foundation, the building panel lists the upgrade cost ("stone x4"), but nothing on that panel actually upgrades the building. The panel's upgrade button should take the listed cost from the player's inventory and raise the selected building one level. Without this, buildings can be placed but can never be improved.

The building panel shows the stone cost for the selected foundation, but its UpgradeButton has nothing to call. `BuildInteraction` probably already has an `Upgrade()` that charges the cost and raises the level, though I still need to confirm that. So the panel only needs a public `Upgrade()` method for the button's onClick. That method reads `AbstractInteraction.CurrentSelected`, casts it to `BuildInteraction`, and does nothing if the selection is null or is not a building. Reading the selection at the moment of the click, rather than storing a reference while the panel is open, keeps the button in step with whatever is selected right now. The button's onClick also has to be wired to this method in the UI setup.

The existing test only cheats four planks, and the upgrade uses stone. So I will use `IslandToolsAndAnimalsTests.CheatItems` to give 20 planks and 20 stone. The test then places the foundation, selects it, and invokes the UpgradeButton's onClick. It should check that `GetLevel()` returns 2 and that the stone count in `PlayerInventoryModule` has dropped to 6. That expected stone count probably also includes whatever stone the placement itself costs.